The serial control form misbehaves in several small ways. The clock label shows 12-hour time with no AM/PM, so afternoon times look like morning. When the device sends a line in pieces, reading it freezes the form until the newline arrives. Acknowledgement replies are matched against the wrong part of the pending command, so confirmations go missing. A play reply with a short file name leaves the file-name label stale. Switching between Normal and Sensor mode sends both mode commands. Each should behave correctly: a 24-hour clock, a responsive form, reliable acks and labels, one command per switch.

The receive handler `MySerialReceived` calls `serialPort1.ReadLine()` with no read timeout set when the port is opened. That call blocks until a newline arrives. The handler probably runs on the UI thread, so a line that arrives in parts holds the whole form. I'll set a `ReadTimeout` of 500 ms when the port is configured and catch `TimeoutException` around the read, returning quietly. Once the rest of the line lands, a later event or tick picks it up. A test should write a partial `$PLAY:` line, finish it a few seconds later, and check that the handler returns well before then. The test helper that sets its own long read timeout on the port should then stop doing so, so that the form's own setting is what gets tested.

The ack check takes the two digits after `$OK` in the received string at `l + 3`, which is correct. It then applies the same offset to `ackCheckCompare`. That offset comes from the received string, not from the stored command. The stored value has the form "$OKnn", so its code is always at index 3, and `Substring(3, 2)` is the right read. When nothing is pending, `ackCheckCompare` is empty and `Substring` still throws into the empty catch below. I'm not changing that here, and the comment will say so honestly. The play-reply branch has a similar problem. `strPlayData.Substring(0, 7) == "No data"` throws when fewer than seven characters follow the header, so the label is never updated. `StartsWith("No data")` gives the same answer without the length requirement.

The two mode radio buttons each send their command from `CheckedChanged`. That event fires on the button being unchecked as well as on the one being checked, so one click sends `$MODE:0` and then `$MODE:1`, or the reverse. I'll have each handler return early unless its own button is now `Checked`. The existing test expectation of "$MODE:0|$MODE:1" for selecting Sensor must become just "$MODE:1".

The clock uses `hh`, which is 12-hour and has no AM/PM designator. `HH` gives an unambiguous 24-hour time. Elsewhere, a similar unchecked two-digit parse of pattern names in the video preview is being guarded in the same spirit. I'd also check the other `Substring` calls on incoming serial data in this handler for the same short-string failure.